The form for entering a delivery challan's prefix, number and suffix is a class called BalancerInputForm, a name unrelated to what it does. Anyone reading the menu handler or the tests is misled. Rename it so its name matches its purpose, with behaviour unchanged.

Today, clicking label25 on DeliveryChallanForm opens a modeless BalancerInputForm. That form's doc comment says it saves the prefix, number and suffix that DeliveryChallanForm's number() reads, and its title is "Delivery Challan No.", so the class name is the only misleading part. I'm renaming it to ChallanNumberForm. I'm not adding a wrapper or alias under the old name, because that would keep the confusing name around. The rename has to reach the partial class in the code file, its constructor, the designer partial (including the comment and the Name property string), and the click handler that does new BalancerInputForm() and Show(). That handler's comment says several copies can be open at once. That stays as it is and isn't part of this work.

The test finds the open form with Application.OpenForms.OfType<...>().Single() and then looks up prefixTextBox, numberTextBox and suffixTextBox by name. It has to switch to the new type, or it will fail to compile. It should keep checking that exactly one such form opens after OnClick on label25 and that the entered values are saved. I should also search for any other references, such as resource files or string lookups of "BalancerInputForm".